The project no longer builds because a screen's product identifier is now a typed product value rather than a plain number. Screen creation in the screen manager must keep stamping each new screen with the manager's product, so copied and newly created screens still carry the right model.

When the screen manager copies a screen (taking the description from `_scrManagerScreens[pIndex]`) or builds a new one, it sets `newScreen.ProductID = this.ProductID`. The manager's `ProductID` is probably still a raw integer. The screen-side property now probably expects an enum, and C# does not convert a number to an enum implicitly, so these assignments fail to compile. I can add an explicit cast to `ProductID` at each site. The other option is to retype the manager's own `ProductID`, but that would ripple much further, and an enum cannot define an implicit conversion.

The cast keeps the numeric value unchanged. It also does not check the value, so an undefined number still passes through as is. The same fix applies at every other place that assigns a screen's product, including the conversion path that uses `destination.ModelNo`. A test should check that a newly created screen and a copied screen both end up with the manager's numeric product value.